In degrees-and-minutes display, whole-number minutes lose their decimal. A latitude of 1° shows as "N   1° 0", and 56.2° shows as "N  56° 12" instead of "N  56° 12.0". The minutes part should always show at least one decimal place, so that positions look the same in the target list and stay consistent with the other formatted values.

Right now getDMFormat builds the string from the hemisphere letter, the padded degrees, the degree sign, a space, and then Sx.ToString() for the minutes. Plain ToString() drops trailing zeros. So minutes such as 0 or 12 come out as "0" or "12", while fractional minutes like 52.5 or 17.0319 keep their digits. This happens in every branch of both the Lat and Long cases, including the zero special case. I'll use the custom format "0.0###" in all six places. It forces one decimal place and still allows up to four, so existing outputs such as "17.0319", "52.5" and "12.6" don't change. A fixed "F4" would pad everything to four places, and existing tests expect the shorter forms. Minutes with more than four decimal places would now be rounded to four; I should check whether that matters to callers. The format calls pass no culture argument, so the decimal separator probably still follows the current culture, as it did before.

In the tests, the selected-target check now expects "N   1° 0.0". I'll add cases for 56.2 and -4.2, which should give "12.0" minutes, plus a round trip through getDecimalFormat for "W   4° 12.0". That pins down that the parser accepts the trailing ".0" form.